The fee and audit calculation code in this utility is cluttered with casts that do nothing: values are cast to decimal just before going into Convert.ToDecimal, and the manual fee adjustment is cast to decimal even though the property being read is probably already decimal. The same pattern shows up in the voucher report code. The noise makes money arithmetic harder to review and hides casts that might really matter. Remove the needless conversions across these utilities so the code reads cleanly, without changing any computed miles, fees, adjustments or report file names.

The correction and audit fee routines build running totals of miles and fees per jurisdiction. At several points they take a rounded snapshot: originalTFM, T_FO and T_AuditFO come from Math.Round(Convert.ToDecimal((Decimal)x), 0), where x is T_Miles or T_Miles_Audit. When a jurisdiction matches an entry in mcsIrAuditFeeAdjustmentDtos, the code reads FeeDueM into adjustmentValue or manualAdjustment through an explicit (decimal) cast, removes that entry, and breaks out of the loop. The lookup and removal pattern happens in three places and the rounding in four.

The wrapping is redundant. Convert.ToDecimal accepts the value directly, so casting to Decimal first and then converting adds nothing. The cast on FeeDueM only makes sense if the property is not already decimal. Because I plan to assign it straight into a decimal local, the compiler will confirm the type for me: if FeeDueM were double or a nullable decimal, the assignment would fail to compile. T_Miles and T_Miles_Audit are probably decimal accumulators too, and I will check their declarations. If they were double, removing the cast would swap an explicit double-to-decimal conversion for Convert.ToDecimal(double). I would want to be sure those behave the same before calling the change neutral.

There are other ways to clean this up. I could pull the rounding into a small helper, or change how the accumulators are declared. Both are bigger changes that touch the arithmetic's shape, and the point here is to remove noise without moving any logic. So I keep each expression where it is and only remove the cast, leaving Convert.ToDecimal and Math.Round with zero decimal places as they are. The remove-inside-loop pattern and its comment about breaking right after also stay untouched. So do T_FO and the other rounded totals that the comment says are never written to a row. Whether those should exist at all is a separate question.

The voucher report code in the same namespace has the same habit. It casts the result of Convert.ToInt32 to Int32 for the account number, and casts appUtil.getReportFileName results to String. The first is redundant by definition. The second is redundant only if getReportFileName already returns string, which I should confirm rather than assume. I will do the same sweep there so the namespace is consistent. Other files in the service layer likely carry similar casts and should be handled the same way.

Edge cases come down to type identity. If any of these values is nullable or has a different numeric type, dropping the cast changes either whether the code compiles or how it rounds. A successful build covers the FeeDueM assignments and the string assignments. The Convert.ToDecimal calls would compile whatever the argument type, so those are the ones whose declarations I need to read.

For tests, I want the correction fee path to produce the same jurisdiction rows before and after this change. That means a fleet with mixed apportioned and non-apportioned mileage, where T_NonAppMiles and T_AppMiles_Audit both grow, plus a manual adjustment whose FeeDueM has a fractional part, so the adjustment flows through unchanged. A voucher report test should check that the generated PDF name still follows the account, fleet, year, month and supplement pattern.